When the sound-picker popup in the configurator closes, its preview player stops playing but keeps hold of its audio device. Closing the popup should also release the player's audio resources, so that opening the popup again and again does not leave devices or handles behind.

Right now OnClose checks whether a preview is running and calls StopPlayer if so, and that is all it does. The soundPlayer instance stays alive with whatever audio output it opened, and nothing else in this class releases it. A popup is probably created fresh each time it opens, so every open and close can leave another player holding the device until garbage collection gets to it. Since the host already calls OnClose on close, that is where I release it: stop first if playing, then call soundPlayer.Dispose() every time, even when nothing was playing. I update the file header and the OnClose doc comment to say so.

Two things still need a look. The PlaybackStopped handler probably fires during stop or dispose and touches UI state, so I should confirm it is harmless after dispose. I should also check whether OnClose can run twice, and whether Dispose on this player type tolerates a second call. A test should show that OnClose disposes the player in both the playing and idle cases, and that it stops before disposing.